The patch updater in Quavito.Eva.Patch still asks for its write transaction through the old persistence transaction-mode enum, so it is out of step with the reworked transaction API. It should open its update transaction the current way, and updating a SQLite database should carry it to the new DDL without losing data in columns that stay.

Right now the file aliases TXMode to Quavito.Eva.Core.Persistence.TransactionMode and opens the update with _session.DefaultContext.WriteTransaction(TXMode.Normal). Before it touches the schema it casts the session connection to IConnectionEx. The transaction modes probably live in Quavito.Eva.TXMode now, so I point the alias there instead of rewriting every use site; the rest of the file can keep saying TXMode. That enum probably has no Normal, and I pick Immediately. The updater rebuilds tables and copies rows, so on SQLite it should hold the write lock from the start rather than find out partway through that another writer holds it.

Other callers of the old enum probably need the same move, and I still need to check them. A test should build a SQLite database with an old table, a table that gets dropped and a row of data. It should run Updater against a new DDL file that uses GO separators, then check that the table list is exactly Added and Node and that the values in columns that stay have been kept.